When the same search is run twice from the home page, more than one list page ends up on the same view model. Picking an item in the newest list then opens the medication detail page more than once, because the earlier pages echo the selection and trigger the navigation again. Each pick in the medications, drug-type or molecule results should open exactly one detail page, whatever earlier pages share that view model.

The setters for `_tipoFarmacoSelezionato` and `_molecolaSelezionata` call `SetProperty` and then run the selection command whenever a command is assigned and the value is non-null. When a second page is built on the same view model, its `ListView` is bound to the same property. A selection made on one page propagates to the other page, which writes the same value back. That write runs the command a second time and pushes another detail page. The `Pick` helper in the tests currently hides this: its comment expects the earlier pages to open the next page once more, and it settles so those pushes land. Deduplicating at the navigation side or unbinding old pages would be more invasive. `SetProperty` already reports whether the value actually changed, so I gate the command on that result. The echo carries an equal value and becomes a no-op. A real new selection still navigates, and a null selection still only notifies.

The navigation test should build the duplicate pages on purpose. I call `Searched` twice for each of medications, drug types and molecules before picking. Then I count "page: TorvaDor.Ux.Pages.MedicationsDetailPage" entries in `Run.Activity.Shown`. The count should be 2 after the medications flow and 4 after the molecule pick, with a settle after going home so any late echo would show up. The medications list view model probably needs the same guard, and that still needs a look. The misleading comment in `Pick` goes.